Inserting text into an empty RTF node does nothing. Parsing "{}" and calling InsertAtTextPosition(0, "hi") leaves the node as "{}" with no error, so the text is silently lost. A node that holds only a single space has the same problem. Inserting into such near-empty nodes should work like inserting anywhere else, so the example should produce "{hi}". Silent data loss here is easy to miss and hard to trace.

The merge step tidies the end of clonedFragmentsFromOwn before adding the new fragments. It drops a trailing single-space Plain when a Tag comes before it. It then drops a trailing "par" Tag. While adding, it inserts a separator Plain(" ") when text follows a Tag directly. All three checks index the list at Count-1, and the first also indexes at Count-2, without checking the size. The existing comment says any exception aborts the merge silently and leaves the node unchanged. So an empty node throws on the first index and the insert disappears. A one-fragment node such as a lone space throws on Count-2. The separator check can also hit an empty list once the trailing fragments are removed.

Wrapping each step in its own try/catch would only hide more failures. LastOrDefault-style helpers would change the style of the surrounding code. I'd rather put explicit count guards ahead of each indexed read. The space-before-tag check needs Count > 1, because it reads two positions. The "par" check and the separator check need Count > 0. With these guards, an empty or single-space node takes the appended fragments as they are, and the catch-all stays only for failures that are actually unexpected. I'll rewrite the comment so it describes the guards rather than relying on the exception. How a null node from a failed parse is handled is decided elsewhere and probably deserves a look, but it is outside this fix. A test should assert that Node.Parse("{}") followed by InsertAtTextPosition(0, "hi") yields "{hi}".